When an accounting entry is imported from a spreadsheet, a row whose account is not a movement account, such as a group account like "1", still has its debit or credit amounts applied. Those amounts land on the previous grid line and corrupt it. Such rows should produce no line and leave the earlier lines untouched.

In the import loop I set ugDetalleAsiento.ActiveCell to null before calling CargarFila(vDatos), so that CargarFila adds a fresh grid line for each spreadsheet row. Right after that I read the debit and credit amounts and write them to the active row. If CargarFila rejects the account because it is not a movement account, it probably adds no line. ActiveRow then still points at the line from the previous spreadsheet row, and the group account's amounts overwrite it.

The fix is to clear ActiveRow as well as ActiveCell before CargarFila. Afterwards, if ActiveRow is still null, no line was created, and I skip to the next spreadsheet row with continue. This uses the state CargarFila already leaves behind, so I don't need to copy its account validation into the loop. I still need to confirm that clearing ActiveRow has no side effects in CargarFila and that it sets ActiveRow on success. The test should import a group-account row with a debit of 10 between two valid rows. It should then check that only two lines exist and that the first line keeps its 75.5.